Across the solution, many source files import namespaces they no longer use. These dead imports clutter the headers, add IDE and analyzer noise, and hide which assemblies each file really depends on. Remove the unused imports everywhere, with no change in behaviour.

The header of this DataView file, in the Cymevio.Database.Shared.Win.DataView namespace, pulls in Cymevio.Common.Shared.Binding, Cymevio.Common.Framework.Binding, Cymevio.Database.Logic.Frontend and Cymevio.Scripting.Shared. As far as I can tell, none of their types are referenced in the file body. They are probably leftovers from earlier refactors. The same pattern shows up in many other files, such as query editors, report loaders, export code and scripting editors, so I'm doing one sweep across the whole solution rather than fixing files piecemeal.

I'm only removing using directives. I'm not reordering or grouping the rest, so the change stays small and easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces, because that kind of use doesn't show up as a type name. Aliases like StimulsoftReport and ExceptionReporter stay as they are. No new test is needed. A clean build of every project, with no new missing-type or missing-extension errors, is the check that pins down correctness.